Note-tag checks in the music game code compare `nTag` against bare numbers such as 130, 123, 85, 40 and 20. A reader can't tell which note type each number stands for, and the comments repeat the numbers. These should read as named note tags, in code and comments, so later edits don't silently break area-change detection, attack retagging or the tutorial input offsets. Behaviour must stay the same.

Right now the area-change scan in MusicGameBase skips the note at MusicScoreCounter if its tag is 130. It then walks MusicScoreListAtk until a tag of 123 or 130 and sets AreaChangeTime AreaChangeSubTime before that event. Attack-note retagging writes 85 + num2 for each placed attack object. In other spots, tutorial auto-input subtracts 40 for flicks and 20 for long taps, the long-tap check uses tag - 20, and the tap-button check uses a 0..19 range. The MusicDataTag enum probably already names these values: TagAreaChange, TagWarningPlayEnd, TagAtkObj, TagFlick, TagLong and TagTap_19. I still need to check that each member really equals the literal it replaces, because a single mismatch would change behaviour with no compile error.

My plan is to cast the enum members to int in place. I won't change nTag's type or add helper predicates, since nTag is compared and assigned as an int everywhere and that would be a much wider change. The comments switch to the names too, so they stay in step with the code. Tests should pin that the tag picked out for area change, the retagged attack indices (starting at TagAtkObj and rising by one), and the tutorial flick and long-tap indices all match the current numbers.